The plotting dialog file has picked up small bits of clutter that make it harder to read. Two using aliases at the top, App and DbDoc, are declared but probably used nowhere. A File.Copy call spells out its full System.IO namespace even though System.IO is already imported. Two locals exist only to be passed straight into the next call: a PromptCornerOptions variable and an Editor variable. I want this tidied with no change in behaviour. The same cleanup is under way in neighbouring files, and the code base should read consistently.

The file imports Autodesk.AutoCAD.ApplicationServices.Application as App and Autodesk.AutoCAD.DatabaseServices as DbDoc. It also keeps the Ap alias. Before I drop App and DbDoc I still need to search the file for any remaining App. or DbDoc. qualifier. If one turns up, the build breaks. Ap stays because other code probably relies on it. In the style-file copy, System.IO is already imported at the top, so writing System.IO.File.Copy is just noise. Plain File.Copy only works if no other File type is in scope, so I should confirm that the Forms or AutoCAD imports do not bring in a clashing File name.

The corner pick builds a PromptCornerOptions into a local pc and passes it on the next line. The frame selection copies doc.Editor into selEd, uses it once, and does nothing else with it. Inlining both makes each call read as one step. The object initializer with UseDashedLine = true and the prompt text stay exactly as they are. Reading doc.Editor inside the delegate gives the same object the local held, because doc does not change between those lines. I am deliberately leaving pso as a separate variable. It carries the MessageForAdding text, and inlining it as well would push the GetSelection line too far.

Nothing here should change behaviour. The checks that matter are that the file compiles with the aliases gone and that the qualifier is shortened without ambiguity. A quick manual run should confirm three things: the window pick still shows a dashed rubber band, frame selection still accepts only INSERT entities, and copying a style onto its own path is still skipped.